There is no test showing what happens when a web service invocation gets an error back from the remote endpoint. A SOAP fault, a plain HTTP 500 and a 404 are each supposed to surface as an exception whose message says what went wrong. Right now nothing keeps that behaviour from quietly regressing. I want a test that points a web service call at a local endpoint, has it return each of these three responses, and checks that the resulting error messages carry the fault code and string, the server's body text, or the HTTP status.

The existing tests in this class drive `IPTWebService` objects through the admin session, and there is already a `TestHttpServer` helper that serves canned responses. What is missing is coverage of how `ws.Invoke` reacts when the far end fails. This matters because a caller needs the error text to debug a broken integration. If a SOAP fault were swallowed, or reduced to a generic HTTP 500, the useful "No such key" detail would be lost.

My plan is to write a single test backed by a `TestHttpServer` that routes by path. `/fault` returns a 500 with a well-formed SOAP envelope that contains a `Fault` with a faultcode and faultstring. `/crash` returns a 500 with a plain-text body. Any other path, such as `/missing`, returns a 404. I am choosing one server with a routing lambda over three separate servers because it keeps setup cheap, and a small `call` closure that takes the path lets me assert on each case with a single call. The envelope is built through `SOAPEnvelope`, setting the namespace, the method, and one string parameter. That is why the `com.dalrilia.server.impl.soap` using is needed. The HTTP session comes from `InternalSession.GetHttpService().CreateHttpSession()`, with a 10000 timeout.

The important edge case is that a SOAP fault also arrives with status 500. The test therefore has to prove that the fault body is parsed and takes priority over the generic HTTP-error path. The `/crash` case shows the other side: a 500 without a fault should both say that an internal error occurred on the remote server and include the body text. I will assert on "occured" with the message's existing spelling rather than correct it, since the test should pin down the text actually produced. The 404 case should name the status code.

What the test must pin down is the substring of each message: the formatted "SOAP fault: faultcode=… faultstring=…" line, both parts of the crash message, and "the remote server returned HTTP error '404'". I use `Assert.Contains` rather than exact equality, so that any wrapping prefixes can change without breaking the test. I expect no production change to be needed, but I will confirm this once the test runs.